After the app asks the movie maker for a 1:1 GIF, every later request on the same instance still comes out as a GIF, including plain 1:1 MP4 and 16:9 requests. The same thing happens with the two-character (double) movie maker. A user who shares a GIF and then asks for a video gets a GIF back, or the wrong kind of file. Each request should produce only what it asks for: a GIF only for a GIF request, and an MP4 otherwise. This should hold no matter what was requested before.

Right now Marge1_1GIFFromNative sets mBUseForGIF to true and then calls Marge1_1MP4FromNative. Nothing ever clears the flag, and the doc comment even says so: GIF mode stays on for every later 1:1 or 16:9 request. MargeDouble1_1GIFFromNative in the double generator works the same way. The cause is that the flag is persistent instance state when it should belong to a single request. Resetting it to false after the call returns is not enough, because the recording probably checks mBUseForGIF later, while it runs. That means mBUseForGIF has to keep its value for as long as the taken request records.

So I split the two meanings apart. A new flag, mBAskForGIF, is raised only around the delegated call and lowered once the call returns. At the point where a 1:1 request is actually taken (after StopMP4Recording, where mBMakeMP4Now is set), I copy mBUseForGIF from mBAskForGIF. Every 16:9 path sets mBUseForGIF to false at the same point. A request that gets rejected, for example because one is already rendering, returns early before that point. It therefore leaves the running recording's mode alone, which is the behaviour the existing "request while one renders" test relies on. The GIF method's doc comment needs rewording to match, and the double generator needs the same field and edits.

The test runs the sequence GIF, then 16:9, then 1:1 on each generator. It waits for every result in turn. It checks that the 16:9 outputs have 720×1280 RGBA headers and that the single generator's 1:1 output has a 720×720 one. It also checks that the returned paths end in share.gif only for the GIF request and in share.mp4 for the two requests after it.